On shutdown the app closes the address-space storage only when the user holds the right to change address space. That right now belongs to the reworked access-rights scheme under its new name. The shutdown check should use that name, so the storage is still closed for the same users.

The shutdown path checks IAccessLevel.AllowedFunction(FuncAccessUser.ChangeAddressSpace) before it calls Close() on IAddressSpaceStorage. Then it disposes the CommandManager and saves LastType. The access-rights values are being renamed and regrouped across the view models. Controller commands move from Edit/Lock to WriteController/ReadController. The menu commands move to ConfTemplatesIU, ConfUsers and ConfAudit. Under this scheme the right to change the address space is ConfSpaceChange, so this check has to follow, or it will refer to an old value.

I only change the argument to AllowedFunction. The comment and the rest of the shutdown sequence stay as they are. The edge case is a user who lacks the right: the storage stays unclosed, as before. The other checks on ChangeAddressSpace probably still need a look, to be sure none is missed. A test should confirm that Close() runs on exit for a user granted ConfSpaceChange and is skipped for a user without it.